The "stock on a specific day" report (RelEstoqueDiaEspecifico) has no automated check. It should work out a past day's stock by taking today's stock and undoing the entries and exits recorded after that day, value it at the product's cost price, and show the day's total. None of this is pinned today, so the sign handling, the date cutoff or the total could break without anyone noticing. I want a test, tied to J051, that covers both kinds of movement and that the total label matches the listed rows.

The report starts from the current stock in ProdutoEstoque and works back through the movements in the Estoque table. An exit ('S') after the chosen day has to be added back, and an entry ('E') has to be subtracted. The result is then valued with PrecoCusto from ProdutoPreco and summed into lblTotal. These are the parts most likely to go wrong: a flipped sign, the wrong date comparison, or a total that does not match the grid. So the test should use one exit and one entry on different dates and query two different days.

For the setup I insert one product with current stock 10 and cost 2.50. It gets an exit of 3 dated today and an entry of 5 dated three days ago. Asking for one day ago should only undo today's exit, which gives 13 and a value of 32.50. Asking for five days ago undoes both movements, 10 + 3 − 5 = 8, worth 20.00. Checking two dates in the same open form also shows that a second search refreshes the grid and does not keep the first result. I read quantity and value from cells 5 and 7 of the first row, with pt-BR formatting ("13,000", "32,50"). After the second search I check that lblTotal contains "Valor no dia: R$ 20,00", so the total follows the rows.

I reuse the fixtures the neighbouring tests probably share: BancoTeste for an isolated database, escalar for inserts, abre/campo/pressiona to drive the form. The form is closed in a finally block. I leave out any movement dated exactly on the queried day, so the test does not decide whether same-day movements are undone. That boundary still needs a look. No production code changes with this test.